The helpers on BorderSides go by names that are vague and inconsistent. "Next" does not say which way round the box it turns. The opposite-side predicate and lookup are named in different styles in different places. The conversion from a side and an amount to a coordinate has a name that is easy to confuse with the SideOffset type used next to it. Callers across the border-resolution and drawing code should use one clear, consistent set of names. Nothing about layout or drawing may change, because the border-resolution logic depends on exact side ordering.

The border-resolution code leans heavily on a few BorderSides helpers. It walks the four sides starting from Left using BorderSides.Next, and it uses BorderSides.Opposite to get the facing side. It uses BorderSides.AreOpposite to check whether two directions face each other, and BorderSides.ToOffset to turn a side plus an amount into an Offset. ResolveSingle, ResolveThree and ResolveAll all build "next" and "previous" from Next and Opposite, and LinkOpposite and LinkCorner build "next" from Next. The BorderNode constructor also seeds its SidePairStruct of links with Next(position.side).

The trouble is naming, not behaviour. "Next" hides the fact that the order is a fixed rotation round the box, and the leader-finding loop depends on that rotation. Its comment even says it walks "in BorderSides.Next order" without saying what that order is. AreOpposite reads differently from the other predicates. ToOffset sits in a file that also defines SideOffset, a signed amount measured from a side, so a reader can easily mix the two up. Elsewhere in the project the lookup is called as GetOpposite in one place and Opposite in another, and one loop iterates a collection named Lefts where the rest of the code uses All.

I am going to rename at the call sites rather than add aliases. Keeping the old names as thin forwards would leave two spellings for each idea, which is the inconsistency I want gone. This file and the other callers would also keep drifting between them. So Next becomes a name that states the clockwise direction, AreOpposite becomes an "Is" predicate, and ToOffset becomes a name that says it produces a coordinate. The explanatory comment above the leader loop changes along with it so it names the new method.

Behaviour has to stay identical, and a few spots are sensitive. In the leader loop, the tie check compares a side with the one that follows it, so the rotation order must be exactly as before. ResolveAll steps four times through that rotation to link corners and must end where it started. In the SidePairStruct initialiser, the secondary side comes from the rotation, and the wrong neighbour would quietly break link lookup. The SideOffset indexer and operator + rely on the opposite-side predicate for their sign flips and their InvalidOperationException paths, so it must still be symmetric and still be false for adjacent sides.

Outside this file, the formatting code that draws top, right and bottom line segments calls the coordinate conversion several times per segment and needs the same rename. The content-layout code that switches from GetOpposite to Opposite, and from Lefts to All, deserves a careful look. Its per-side margin loop must still visit every side it visited before, or the XOR-15 flag branch would skip sides. Any remaining callers elsewhere in the project probably need the same treatment, and the BorderSides definitions themselves have to change to match.

A test should pin down that the clockwise helper, applied four times from any side, returns to that side and keeps the order the resolver used before. The predicate should be true only for facing pairs and should be symmetric. The coordinate conversion should give the same values for each side and amount as before. A border-resolution case with tied and unequal edges should produce the same winners and links as it does today.